Removing a handler from any of the knob control's events throws a NullReferenceException when no handler was ever attached to that control. This happens, for example, when cleanup code unsubscribes defensively or runs in a different order than the subscriptions. Detaching a handler that is not attached should simply do nothing, as it does for ordinary .NET events. Subscribing, unsubscribing after subscribing, and raising events must keep working exactly as they do today. Callers should not have to track whether they ever subscribed before they unsubscribe.

Each event on the knob's event provider has a remove accessor. It takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into a local `count`. It then walks the list, casting each entry to `_DCWKnobEvents_SinkHelper`, to find the sink helper that holds the delegate being removed. The comment on the first of these says the loop breaks right after its single `RemoveAt`, so reading `count` up front is fine. The problem is the read itself: it assumes the list object exists.

The list is probably created lazily, during whatever setup runs the first time a handler is added, and it may also be set back to null when the provider is torn down. Either way, a remove on a provider that was never subscribed, or was already cleaned up, dereferences null before the loop begins. The loop can't help, because the exception comes from the `.Count` read on the line before it.

My fix is to make that one read tolerate a null list, treating a missing list as zero entries: `count` becomes 0 when `m_aEventSinkHelpers` is null and the real `Count` otherwise. With a count of 0 the loop body never runs, so no cast, no `RemoveAt` and no indexing takes place, and the accessor leaves the lock having done nothing. That matches the no-op behaviour wanted for removing an absent handler. When the list exists, `count` is the same value as today, so normal add/remove behaviour does not change.

I considered two other approaches. One is a separate early return on null at the top of each accessor. That adds a second exit path inside the lock and changes the shape of every accessor, while the ternary keeps each one structurally identical to the others and to its current form. The other is to create the list eagerly in the constructor. That is riskier: the lazy setup probably does more than allocate a list, likely connecting to the control's connection point, and forcing it early would change when that connection happens. Any code that uses null to mean "not initialized" would also start taking the wrong branch. A local guard at the read is the narrowest change.

The same pattern appears in every remove accessor in this provider, thirteen places in all, and they must all change together. Otherwise behaviour would differ from one event to the next, which is worse than the current uniform failure. I still need to check whether any code after a loop touches `m_aEventSinkHelpers` outside the loop body, for example a trailing emptiness check or teardown call. If it does, that code needs the same guard, because the ternary only protects the count read and the loop. I should also look at whether a dispose or finalizer path in this class reads the list without a null check, since it is probably reachable in the same "never subscribed" state.

Tests should pin down three cases, for several different events and not just one. Removing a handler from a freshly created provider, before any add, must not throw. Removing the same handler twice must not throw on the second call, and neither must removing after the provider has been disposed, if disposal clears the list. Finally, the normal add-then-remove cycle must still detach the handler, so that raising the event afterwards does not invoke it, while a second handler still attached keeps receiving events.